The UI tests are flaky when several of them run side by side on one shared virtual X screen. When another test's window closes or moves, the X server sends a real mouse move to whatever window is now under the pointer. That stray input disturbs this test's own scripted mouse events. The tests should see only the mouse input they generate themselves.

Main in the test runner starts the message loop with a Timer called watcher that polls for dialogs. Nothing stops the X server's own pointer messages from reaching our windows. Other tests share the same virtual screen, and their windows appear and vanish there. Each time one goes away, the server gives the window now under the pointer a mouse move, and probably enter and hover messages too. Those arrive in the middle of a test's synthetic mouse sequence and shift the results. Moving the pointer somewhere safe or spacing the tests apart would not be reliable. Filtering on each control would not be either, because any window can be uncovered.

Since every test drives its mouse events itself, I can drop the real ones for the whole process. I install an IMessageFilter at the top of Main, before any window exists. It returns true for messages from 0x200 through 0x20E, inclusive, which is the client-area mouse range from WM_MOUSEMOVE up to the wheel messages. That only works if the tests deliver their events without going through the message queue, and I still need to check that. A test should confirm that a window uncovered under the pointer receives no MouseMove.